Mission assist markers currently accept any GameObject, including ones without a Unit. Those objects get an off-screen arrow, but no radar dot, and the arrow does not follow a unit's visibility. Only objects that carry a Unit should be marked, so arrows and radar entries stay consistent.

Right now AddMissionAssistObj returns early only for a null object. It then always hands the object to _targetIndicatorWS, and only afterwards looks up the Unit component. That lookup is used just to guard radar.EnterAssistData. So a plain GameObject with no Unit ends up with an arrow but never a radar dot. The arrow logic is meant to track the unit's visibility, so a unit-less target behaves oddly.

I'll move the Unit lookup up, right after the null check, and return when there is no Unit. Nothing is registered anywhere in that case. The radar branch then only needs to check radar != null and isIn. The isIn == false path still tracks the object without an arrow or dot, and I'll say so in the summary comment. Any callers that pass unit-less objects will silently get no marker, so they probably need a look.

A test should show two things:
- A GameObject without a Unit is not added to the indicator or the radar.
- A Unit object with isIn true is entered in both.